Sabito's dash ends in a cut at the player, but the cut does no damage: the boss's hit areas never switch on during its attack clips. The cut should hurt a player it reaches, and a test should pin this down so it does not silently break again.

Sabito's spawn already builds its hit areas, for example "DamagerAttack" at 12 damage. The trouble is that nothing enables them while Attack1 or Attack2 plays. HitFrames, the behaviour that turns a clip's Damager children on for the clip's length, is attached only to the stands', characters' and web states, not to bosses. So I am extending it to boss attack states through a BossesC.Hits helper. Sabito gets "DamagerAttack" on Attack1 and Attack2, plus its dive, slide and spell. Other bosses get their own entries.

A boss must not be sent back to Idle by the behaviour, because its next decision comes from the typed `state <AI> Idle`. HitFrames therefore needs a backToIdle switch. Its End also has to disable the damagers itself and not rely on a return to Idle. The test spawns Sabito at (18, 7) in level 14 and plays the intro. It then lets one decision run through the wind-up, the dash and the cut, and waits 2 seconds. It asserts that the last state is Attack2 and that the player's HP is 88, probably a single 12-point hit.